In the XPath-style lookup loop, the local that holds the element name parsed from each path segment is called `tmp`. The name says nothing about what the variable holds, and the loop's id filter, its `ReadToFollowing` call and its special case for "site" all depend on it. Please give it a name that says what it is, with no change in behaviour, so the loop is easier to follow.

The loop walks `xpathTab` one segment at a time. It starts `tmp` as the whole segment. When the segment holds an id filter such as "dino[@id=12]", it parses the id and cuts `tmp` down to the part before "[@id=". After that, `tmp` goes to `xreader.ReadToFollowing` and is compared with "site". So it always holds the element name to search for, and I will call it `elementName`. I am not folding the parsing into a helper or changing the `Substring` logic. The aim is to make the intent readable, not to change how segments are parsed. The same cleanup of vague names like `tmp` and `val1` is probably worth doing in nearby files too.

There are four places to update: the initialisation, the reassignment inside the id branch, and the two later uses. If I miss one, the build fails or a use is left reading a stale value. Behaviour has to stay the same. That includes the forward document-order search of `ReadToFollowing` and the "site" segment being accepted whatever its id. A test should still resolve both plain segments and `name[@id=N]` segments to the same elements as before, and should return null when an element is missing.